When a view model's initialization throws, it can never be initialized again. Every later attempt returns at once and the view model stays uninitialized for good. A failed initialization should be retryable by a later call, while successful or in-progress initialization still runs only once.

Right now `EnsureInitializedAsync` sets `_isInitializing` to true before awaiting `InitializeAsync` and never clears it. If the derived initialization throws, `IsInitialized` stays false. But the guard flag is still set, so every later call hits the early return and nothing retries. The existing comment even describes this trap. I want the flag to guard only against concurrent or repeated success, not against recovering from a failure.

The simplest fix is to wrap the await in a try/catch. On failure it resets `_isInitializing` to false and rethrows, so the caller still sees the exception. I rethrow rather than swallow so error handling upstream keeps working. `IsInitialized` and `IsBusy` are set only on the success path, as today. One thing to check is whether `IsBusy` is left true after a failure. That probably depends on the derived class or other callers and still needs a look. A test should pin down three things. First, a throwing `InitializeAsync` propagates its exception. Second, a second call after that failure runs `InitializeAsync` again. Third, after a success, later calls still do not run it.